The schedule service no longer builds against the BlueSky.Core data layer we now use. Its paged lookups for roster rules, class definitions, roster sequences, roster planning and proof-of-identity documents still call the repository with the old shape, and they import a namespace that is no longer needed. The service should compile against the current repository API and keep returning the same records as before. Callers' include-deleted, active-only and deleted-only choices must still reach the query. Until this is fixed, the shift and roster endpoints, and everything that depends on them, cannot ship.

Today each list method in ScheduleService, such as GetAllScheduleRoasterRuleAsync, GetAllScheduleClassDefAsync, GetAllScheduleRosterSequenceAsync, GetAllEmployeeRosterPlanningAsync and GetAllEmployeeProofOfIdentityDocAsync, calls GetAllPagedAsync on its repository. Each call names the entity type explicitly, for example GetAllPagedAsync<ScheduleRosterRule>. Each passes a filter lambda, a page index and size, and then the flags as named arguments written ActiveOnly and DeletedOnly next to includeDeleted. Several of these use page 0 with int.MaxValue as the page size, so every row the flags allow comes back in one page. The file also imports SecuritySystem.Api.Extensions.

The repository layer has moved to BlueSky.Core, and its GetAllPagedAsync takes the flags as activeOnly and deletedOnly. C# matches named arguments case-sensitively, so ActiveOnly: no longer binds and the build fails. The explicit type argument is probably a leftover from a generic paging helper that lived in the Extensions namespace. The repository is already typed per entity, so the type is inferred from the receiver, and an explicit argument probably no longer fits the new method's signature. I'll drop the type argument and the Extensions import. The sibling services are being moved the same way: in the insurance and training service, ValtaTec.Core becomes BlueSky.Core and the delete calls switch to DeletePermanently. That confirms this is a parameter-naming migration and not a behaviour change.

I could add a thin wrapper that keeps the old parameter names, but that would keep a second API alive for no benefit. The other services are adopting the new casing directly, so I'll rename the named arguments in place: includeDeleted stays, ActiveOnly becomes activeOnly, and DeletedOnly becomes deletedOnly. Every call keeps the same values from the command objects, so what each caller asked for is passed through unchanged. I'm also adding the SecuritySystem.Api.Models import. The new IScheduleService interface pulls its search types from that namespace as well as Models.Employees, and this file probably needs it for types such as ScheduleRosterRuleSearch.

One case needs care. The search method around the class-definition listing passes only includeDeleted and activeOnly, with no deleted-only flag. That stays as it is, so deletedOnly takes whatever default the new signature gives it. I'll check that this default is false, matching the old behaviour. The comment near GetAllScheduleRoasterRuleAsync1 describes the flags as positional arguments meaning getOnlyTotalCount false, includeDeleted true, ActiveOnly false and DeletedOnly false. Renaming does not affect positional calls, but if BlueSky.Core reordered its parameters, those positional values would quietly land on different flags. I need to compare that call against the new parameter order before trusting it still returns inactive and soft-deleted rules.

Other code probably needs a look too. This file may have delete paths that still pass a permentatly argument, as the insurance service did, and those would need the DeletePermanently name. The controllers that consume ScheduleService should be checked for any reference to the removed Extensions namespace.

For tests, the main thing is that the project compiles. Beyond that, a test for each list method should confirm that setting IncludeDeleted, ActiveOnly or DeletedOnly on the command changes the result set as before. For example, deleted-only returns just soft-deleted rows, and active-only excludes inactive ones. A separate test should pin GetAllScheduleRoasterRuleAsync1 to returning both inactive and deleted rules, to catch any shift in parameter order.